The File Station request class does not build cleanly, and its awaitable path is incomplete. Awaiting compress, extract, list-extracted-contents, domain IP list, transcode list/add/delete, chunked upload ID, chunked upload or delete-chunked-upload fails with "parameter invalid" even though the callback path supports them. There is also no way to ask the NAS for its firmware version. A caller that passes no cancellation token ends up with a null one. The login and logout logic relies on session and result-code state that has nowhere to live. Every operation should work both through callbacks and through await.

The constructor copies everything from the RequestCTX into the request, including `requestCTX.cancellationToken`, straight into `FSCancellation`. When a caller builds a context without a token, the request carries a null source, and anything that later cancels or passes it on will fail. I'll fall back to a fresh `CancellationTokenSource` in that case. The constructor also never records the context it was built from. The login retry code walks `Actions` and touches each entry's token, so I'll add the incoming context to that list in the constructor.

There are two dispatch switches on `lOperation`, one that fires off the callback-style methods and one that awaits. The awaitable one stops at `Rename` and `UpdateModifyTime`. Every later operation falls into the default branch and sets `OperationResult = APIResult.FailureParameterInvalid`. That is the real functional gap. Compress, extract, the transcode calls and the chunked-upload calls need await cases that reach their async implementations. The callback switch points at a set of `WebFileMan*Async` wrappers. I'm pointing it at the methods that actually carry those requests now, such as `GetFileList`, `CreateFolder`, `DeleteFile`, `LocalUploadFileAsync` and `HandleUpload`. Move keeps `WebFileManMoveFileAsync`. Some of the names are odd: `GetFileListCalbackSync` for Search, `HandleParamAsyncImpl` for Copy, and `GetUploadID` behind DeleteChunkedUploadFile. It is unclear why they are named that way. I'll check each one really issues the right CGI request before relying on it. The DeleteChunkedUploadFile mapping in particular deserves a look.

I'm adding a firmware-version operation to both switches so callers can use either style. The progress query case in the await switch is keyed on `CopyMoveProgress`. The enum member it matches should be `QueryProgress`, so the case label changes. Other users of the old name probably need updating too, and that still needs a look.

Login and logout are the awkward part. `WebFileManLogin` compares `m_ResultCode` and `response_code` against `ResultCode` constants, calls `PerformEntireRequestAsync`, and writes `QtsWebSocket.SID`. It also calls `QtsWebSocket.CheckLoginStatus(this)` with a single argument. That state is being given a home in a separate partial of `FSRequest`, alongside a `ResultCode` class and an `SID` dictionary on the socket class. The socket's `CheckLoginStatus` takes the request plus a function name. So rather than patch the signature here, I'll take the login and logout bodies out of this file and keep them next to the engine that owns that state. `WebFileManLoginAsync` and `WebFileManLogoutAsync` stay here and still await them, so those two must resolve to the relocated versions. The `QtsHttp.RepairImage` import looks unused here and goes. I'll add `using System = global::System;` inside the namespace so `System.Threading` and `System.IO` resolve to the framework even if some `QtsHttp` namespace shadows the name.

The relocated login has to keep its behaviour. It returns `FailureParameterInvalid` for an empty user name. On a timeout it checks the login status and re-runs the request with the recovered session id. It maps the forbidden, try-limit and write-access codes the same way. Logout has to clear the stored session and treat "not logged in" as success.

Tests should pin down several things. A context with no cancellation token still produces a usable `FSCancellation`. Every operation the callback switch accepts also avoids `FailureParameterInvalid` when awaited, and that includes the newly covered ones and firmware version. The progress query dispatches under its new enum name. Login with an empty user name returns `FailureParameterInvalid`. Logout returns `Success` both on success and when the NAS reports not logged in.